If the search is stopped right after it starts, the background worker can keep running anyway. Also, the wait handle that the web clients and shutdown code rely on is only created at the very end of `Init`. I want stopping to always take effect, and the handle to exist for the whole of initialisation, even when part of it fails.

Today `Init` creates `m_waitEvent` only after the try block, just before the thread starts. Anything inside that block that is handed the event, probably the `EasyWebClient` instances that now take a `ManualResetEvent`, would get null. If the block throws, the event is never created, so later code that sets or waits on it could fail. I am moving the creation to the first line of `Init`, ahead of the try. That way it exists no matter how setup goes.

The second problem is that `WorkProc` sets `m_isRunning = true` itself once the thread is running. If a stop clears the flag before the new thread gets scheduled, the thread sets it back to true and loops forever. I am setting the flag on the calling thread before `Start`, so a later stop can only clear it. A test should start, stop at once, and check that the worker exits. The stop path still needs a look to confirm it only clears the flag and signals the event.